The volume settings don't round-trip. Startup reads the mixer's music and SFX levels as if the full range were -40 to 0 dB, but the setters only cover -20 to 0 dB. A slider value therefore lands on a different level than the one it reads back as. For example, 0.5 read back comes from -20 dB but then sets -10 dB. Reading and setting volume should agree so saved levels stay put.

At startup, Music_Vol and SFX_Vol are read from the mixer and remapped from -40..0 dB to 0..1. SetMusicVolume, SetSFXVolume and SetMasterVolume do the reverse, but onto -20..0. The two directions disagree. A value read back and then passed into a setter lands at a different level. The existing comment spells this out: a saved 0.5 reads as -20 dB and then sets -10 dB. Each pass nudges the volume louder, and the quietest slider setting is only -20 dB instead of near-silent.

I could narrow the read side to -20..0 instead. I'd rather widen the three setters to -40..0, because it gives the slider more useful range and keeps the read-side code untouched. I'll rewrite the comment so it says the setters now map the range back the same way. Master_Vol isn't read at startup in the lines I have, so its setter just follows the others for consistency.

A test should pin down that a mixer level read at startup, fed back through the setter, leaves the same dB value. It should also check the endpoints: 0 maps to -40 dB and 1 to 0 dB.